The remote-command tests drive the processor with command types the booth does not actually recognise. They use "screenshot" as a read-only command, "printer_test" as a when-idle command and "format_disk" as the unsupported one. The real booth supports a camera recheck that runs immediately and a print test that waits until idle, and it rejects a screenshot request. The tests should use the booth's real command names and classes, so that their acks, deferral labels and unsupported errors match what a server would see from a real booth.

The test's fake Booth implements the booth side of the remote-command contract: saving, loading and removing queued commands, Classify, ExecuteAsync and acking. Its Classify maps "screenshot" to ReadOnly, "printer_test" to WhenIdle, the two restart types to AppRestart, and everything else to Unsupported. The tests send commands through it and check the outcomes. A simple command runs while the booth is Idle and is acked "done" with a "ran" result. A cancelled command is acked failed with "withdrawn_by_server:cancelled". A command whose TTL is already past is acked "expired" with "command_expired". An unknown type fails with "unsupported:<type>". A when-idle command is held back while the booth is Printing, which shows up in LastDeferral as "<type>:print" and leaves it in the queue.

The trouble is that these names are made up. What the booth really does is decided by its own classifier in the booth window. There, the camera recheck is Immediate, the print test is "print_test" (not "printer_test") and WhenIdle, and a screenshot is not supported at all. So the tests would pass even if the real mapping drifted, and they even show screenshot succeeding when a real booth would refuse it. I want the fake's table to copy the booth's real classes for the types it uses. I'll add a doc comment that points at BoothWindow.Classify so the next person knows it has to stay in sync with that classifier.

I could make the tests call the real classifier instead of a copy. But the fake Booth exists so the processor can be tested without the window, and pulling in BoothWindow would tie a processor unit test to UI code. A small table that mirrors the real one, with a comment naming its source, keeps the test self-contained and still honest.

Every place that uses the old names has to move to the new ones. The simple-run test and the ack-failure test send "camera_recheck" in place of "screenshot", and the expected "ran" value changes to match. In the mixed test, the cancelled and expired commands become camera_recheck. "screenshot" now takes the unsupported slot, so the expected error is "unsupported:screenshot". The deferred command becomes "print_test", and LastDeferral must read "print_test:print". One side effect is that ReadOnly is no longer used by the fake, while Immediate now is. I should check whether the ReadOnly path is still covered somewhere else or whether the booth still has any read-only types.

The tests should still pin down the same behaviour, now with real names. An Immediate command runs and is acked "done" while the booth is Idle. Cancelled and expired commands are acked without running. A type the booth does not support fails with the exact "unsupported:" error. A WhenIdle print test stays queued while the booth is printing, with the deferral reason recorded.